The tests that check behaviour when Office is missing only work on machines that really have no Office installed. They call the real installation finder, so on a developer box or build agent with Word present the "not installed" expectations fail, or they check the wrong thing. These tests should simulate a missing installation on their own so they give the same result on any machine, while still checking the user-facing error when Word settings can't be changed.

Right now `NoOfficeFinder` just wraps `new OfficeInstallationFinder().GetInstallationInfo()`, and the tests call the real finder directly. So "no Office" is an assumption about the host, not something the test sets up. `FinderReportsNoInstallation` and `MissingInstallationHasNoVersion` assert on the real finder's result: `Available` is false, `ToString()` is the "No Office installation was found." text, and `Version` throws `OfficeInstallNotFoundException`. Those checks only mean something on an Office-free machine. I'll add a private sealed fake `IOfficeInstallationInfo` whose `Available` is false. Every other member throws `InvalidOperationException`, so any code path that reads product, version, path, arch or type without checking `Available` first fails loudly. `NoOfficeFinder` will return that fake, and the Word-settings test will use it directly.

The two tests that pin down the real finder's message and `Version` behaviour no longer fit. With a fake, they would only test the fake itself. So I'm dropping them here rather than rewriting them. Any coverage of the real finder's not-found text probably belongs somewhere that can control the environment, and that still needs a look. The test that remains should still show that `TryDisableWordConvertPdfWarning` throws `OfficeInstallNotFoundException` with "Unable to find a compatible Word installation." This holds as long as that extension checks `Available` before reading the other properties, and the throwing stubs will confirm it does.